Three things in the packs screen behave badly today. After opening the shop, going back to the top list and pressing Shop again, the shop does not come up again. A pack preview that failed to download stays failed even after the content is reachable and the list is reopened. Deleting a photo puzzle leaves the download manager's cached copies of the photo and its preview behind. Each should work, and the tests should pin it.

In PacksBehaviour, LoadTexturePreview asks for a tile's preview only once. On success the load entry is dropped through UnloadTexturePreviewLoad. On failure, onFailed goes straight to the download manager, so the entry probably stays in the list and later requests see it as already asked. I will wrap the failure callback so it unloads the entry found by FindTexturePreviewLoadItem(pdb) and then calls onFailed when one is given. That is simpler than adding a separate retry path, and the next showing of the list asks again on its own. For the shop, GameMenuBehaviour.ButtonShop seems to leave a "showing shop" mark that is never reset, so a later Shop press does not pick the shop group. I will clear that mark in an OnShow override and on the go-back branch that calls ShowList(null). ButtonShop sets the mark again after it opens the panel, so the clear in OnShow does not undo it. The cached photo files come from the download manager, and the deletion code elsewhere still needs a look.

In PacksTests, the drag test should press Shop, go back, press Shop again, and assert Assert.Same(Packs.ShopPackDataGroup, Packs.CurrentPackDataGroup). The failure test should restore the default ContentUrl, reopen the puzzles list, and wait until the featured tile's preview texture is set. The photo test should wait until there are two cached "photo*.bin" files under Data, delete the puzzle, and then expect zero. It also keeps the existing checks on the photo and preview files and on InProgress.